The selected-seconds value on the gate control model is held in a type that is not a plain integer, so every view that maps it to a spinner position needs a cast. It should be a whole-number value, so the views can use it directly and behave the same.

In the view, both the initial spinner setup and the property-changed handler for "SelectedSecondIndex" turn Model.SelectedSecond into a spinner position. They cast it to int, then apply integer division by 5 and subtract 1, so 20 seconds gives position 3. The cast exists only because SelectedSecond is probably declared as a non-integral type on the model. The model change in another file makes SelectedSecond an int. Once that is done, the casts here are redundant noise and I drop them. The arithmetic stays the same: integer division by 5, minus 1.

I could keep the casts as harmless. But leaving them suggests the value might still be fractional, and they hide type mismatches if the model changes again. Anything else that reads or writes SelectedSecond still needs a look: bindings, the spinner's selection handler, and any persistence. Any of them may assume the old type and now need a conversion or fail to compile. A test should check that whole-second values such as 20 still map to the same spinner position after the type change.